The media control commands cannot express a directed pan-tilt move that runs until stopped, or single-frame playback steps back and forward. The capture error codes carry no category, so callers cannot tell which failures should show a message and which are critical and must not be retried.

Today the control command enum has direction bits under DirectionVMask and a Continuous flag. It has no bit that marks a move as a directed pan-tilt move, and no playback-step bits, so a frame step has nothing to encode it. I'll add a Directive bit at 0x20000000, next to Continuous. Backward and Forward get their own bits, and DecreaseSpeed combined with either one means a step back. None becomes an alias of Stop so that "no move" reads naturally as the end of a directed move. A switch that names both None and Stop would then have duplicate case labels, so callers need a look. I still need to check that 0x01000000 through 0x04000000 don't collide with members further up the enum.

The capture codes, such as Common_SinkFail, are plain numbers today. I'll reserve the high bits for categories: MessageBox is 0x10000000, and Critical and CriticalMask are both 0x30000000. A critical code therefore also carries the message bit. Testing for critical has to be (code & CriticalMask) == Critical, because HasFlag(MessageBox) alone would also match critical codes. Tests should pin that masking down and check that the new command bits stay distinct. The capture and controller code that consumes these values probably needs updating as well.